Error codes in the comm port code are thrown as bare numbers such as 12, 5, 3 and 8. A reader cannot tell what each one means without the comments or the docs. Each throw site should state its meaning by name, and the codes callers receive must stay the same.

Right now ThrowCommException gets literal integers. It gets 12 when the power state check finds state 4. It gets 5 when opening the port fails with Win32 error 5 (access denied), and 3 when it fails with Win32 error 2 (file not found). It gets 8 in the default branch of the flow-control switch. Only the nearby comments say what these numbers mean. The Init paths in related classes are also moving from 1 to a named PORT_ERROR_INITIALIZED on CommControlConst, so this file should follow the same approach.

I'll use ERROR_OFFLINE, ERROR_ALREADY_IN_USE, ERROR_PRINTER_INVALID and ERROR_BAD_PARAMETER. Each name must resolve to exactly the number it replaces: 12, 5, 3 and 8. If any differs, callers that check codes will silently break. I still need to confirm where these names are defined and what values they hold. The Win32-to-comm mapping has to stay as it is: 5 maps to 5 and 2 maps to 3. A test should drive each path and assert that the numeric code on the thrown exception is unchanged.